When an account's Utilized value from the database is empty or zero, the API reports a random utilized amount instead of the actual value. Utilized figures must reflect the real data. A stored zero should come back as zero, and a missing value should show as no utilization.

The current mapping sets UtilizedAmt from dr["Utilized"] only when the value is neither empty nor "0". In every other case it falls back to rnd.Next(111111, 15000000). That makes an account with no utilization show a random, invented figure that changes from call to call. Consumers can't tell it apart from a real balance, and anything that works out available limit from it is wrong. It looks like placeholder demo logic that was left in.

I'll keep the empty-string guard so that Convert.ToDouble doesn't throw on a DBNull, and default to 0 in that case. I'll drop the separate "0" check because a real zero converts cleanly. I'm leaving the LimitAmt default alone since it's a separate concern. Once this is in, rnd may no longer be used here, which still needs a look. A test should check that a null Utilized and a "0" Utilized both give 0, and that a non-zero value passes through unchanged.